The transporter element definition no longer builds against the updated modeling framework, which has renamed several members. These include the property lookup on the root property group, the accessor for a transporter's queue of riders, and the member that ties a ride station's defaults to transporter properties. Other element definitions are being moved to the new names at the same time. This one needs to compile again and behave exactly as before. Ride stations should still take their defaults from the transporter's properties. Files at version 49 or older that use "RideCapacity" should still load. The rider-count and ride-station functions should return the same values.

The definition currently does three things against the old framework surface. When it sets up the ride station, it points InitialCapacity, RenegeWaitDuration and RenegeConditionOrProbability at transporter properties through DefaultReferencePropertyName. In GetPropertyForLoad, for files with GetFileVersion() <= 49, it maps the old "RideCapacity" name onto "InitialRideCapacity" by calling Find on the root property group. Several element functions reach the rider queue through ShouldReportStatistics().Queue(): the station load, the overload, NumberRiders, and the per-node counter that walks GetItemQueue(). The framework has renamed all of these. The lookup is now FindProperty, the queue accessor is WaitingQueue(), and the default link is set through DefaultValue. As a result, this file stops compiling.

The sibling definitions are being updated the same way. The entity definition switches Find to FindProperty and SetValueVisibility to SetVisibleValues, and the storage area and material definitions move to FindProperty and to property-style resource strings. So I'll rename in place. I could add extension methods that keep the old names alive, but that would only hide the migration and leave this file out of step with the rest. Each call site keeps its arguments: the same property names, the same FactoryFlag.Flag0, and the same arithmetic. Load is queue count plus totalRiders. Overload is that load minus RideCapacity().CurrentValue().

The assignment that needs real care is DefaultValue. Before, the framework was told explicitly that the string is a property name to reference. Now the same string goes through a member whose name suggests a default value. I need to check in the framework that assigning a property name through DefaultValue still resolves to the transporter's property, and doesn't become a literal default expression. If it were taken literally, expressions like "TransportCostPerRider" would still parse as identifiers but would bind differently. The three names stay exactly as they are, and the existing comment warns that they must match what DefineSchema declares. The pairing of RenegeWaitDuration with TransportCostPerRider and RenegeConditionOrProbability with TransportCostRate is unclear to me. It is outside this rename, so I'm not touching it.

Beyond that, the per-node counter has to keep its early returns unchanged. It returns zero when CurrentNode is null or when the waiting queue is empty, and only then enumerates riders. The comparison on the legacy load path stays at <= 49 and stays case-insensitive through IsSameIgnoreCaseAlt. Other consumers of Queue() or Find elsewhere in the project probably need the same treatment, and I should search for them rather than assume the build will catch everything, for example code reached through dynamic calls.

Tests should pin four things. First, a version-49 file carrying "RideCapacity" loads into InitialRideCapacity, and a version-50 file does not take that path. Second, a freshly created ride station shows its three properties defaulting to the transporter's properties. Third, with three queued riders and two totalRiders, the load function returns five. Fourth, with a ride capacity of four, the overload returns one, and NumberRiders returns the queue count.